This extensions code is harder to read than it needs to be. In the upload helper, the variable for the empty text part that names the file type is called as if it were a stream, which it is not. In the file request helper, the 512-byte block size is written as a bare number twice instead of through the shared block-size value. I want clearer naming and a single source for the block size, with behaviour left unchanged.

The upload builds a MultipartFormDataContent from two parts. The first is a StringContent with an empty body, a text/plain content type and a Content-Disposition naming the lowercased file type and the remote file name. The second is a StreamContent over the source bytes. The first part is held in a variable called contentStream, which suggests it carries the stream. It does not, and the name is easy to confuse with fileContent. Renaming it to fileTypeContent matches what the comment above it says the part is for. The variable is local, so the only other places to update are its two header assignments and the collection initializer of the multipart content. Part order, headers and the "NextPartOrBust" boundary stay as they are.

In the request method, 512 appears twice: as the divisor that turns the requested size (default 5000L) into a block count, and as the length of the reusable buffer. These two must agree. If only one were edited later, the block count and the buffer length would no longer match. Using BlockSize for both keeps them tied together. BlockSize is probably already defined in this class, since nothing else in this file introduces it. I still need to confirm it exists, is 512, and is a compile-time integer constant, so that the division stays integer division.

The comment stating that the default gives 9 blocks and drops any remainder under 512 bytes still holds. A test should check that the default size still requests 9 blocks, that the buffer length is still 512, and that the upload still sends the type part before the file part with the same Content-Disposition.